The member transaction report has fallen out of step with the rest of the member code. It picks out and labels recharge records with an older operation-type reference than the one the member profile layer uses. Its export log entry also uses an older log-category reference. Because of this, recharge rows may be missing or show the wrong label. Recharges should be listed and labelled "充值", recharge gifts "充值赠送", and other types left out. Exporting the report should still log under the report category.

Right now the report reads records for the chosen date range through `MemberProfileManager.Instance.getTimeHyczModelList`. It keeps the ones with `i_revocation_type == 0` and an operation type of `StaticVariables.MemberOperaEnum.Recharge` or `RechargeGift`. Later it sets `TypeName` with a ternary: a match on `Recharge` gives "充值", and anything else gives "充值赠送". Other modules now use `MemberProfileManager.MemberOperationType` for operation types and `Constants` for log categories. This view still uses the older `StaticVariables` references, so the recharge check probably no longer matches what is written for recharges.

I will switch the recharge comparison to `MemberProfileManager.MemberOperationType.MemberOperationTypePayment`. It has to change in the filter and in the label ternary together. If only the filter changes, the ternary's else branch would quietly label every real recharge as a gift. If only the label changes, recharges would be filtered out entirely. I am leaving `RechargeGift` on `StaticVariables.MemberOperaEnum` for now. I still need to check that its integer value matches what is stored for gift records and does not clash with the payment value. The export log call moves from `StaticVariables.SystemLogTypes.Report` to `Constants.Report`, the same pattern used for checkout and commission logging elsewhere.

A test should insert, for one date range, a non-revoked payment record, a non-revoked gift record, a revoked payment record and a record of some other operation type. Only the first two should appear, labelled "充值" and "充值赠送". The test should also confirm that exporting writes a log entry under the report category.